Callers of the Smartfox client have to subscribe to the room-list and room-join success events themselves and then remember to unsubscribe. They need a simple callback style instead: ask for the room list and get it back once, or fail right away when not logged in. Likewise, join a room and be told once it is joined.

Today the client exposes GetRoomList() and JoinRoom(toRoomId), and results arrive through the getRoomListSuccess and joinRoomSuccess events. A caller wanting a one-shot result has to wire and unwire a handler by hand. I will add two request methods that each subscribe a self-removing delegate. The delegate is declared as null first so it can refer to itself and do the unsubscribe before calling onSuccess. Adding a callback parameter to the existing methods is the other option, but it would change every current caller. With my approach, any other listeners on those events keep working.

For the room list, the method checks isLoggedIn first and calls onFailure without sending anything when there is no session. Joining has no failure path. It takes a seat argument but does not send it, since a machine room seats the player at the machine. If no reply ever comes, the handler stays subscribed, so that is worth a look. Tests should confirm that each callback fires exactly once even if the event is raised twice, and that onFailure fires when logged out.